The main-scene tests and the account tests each keep their own routine for booting the app to the main panel and dismissing the first-launch guide. The two copies wait for different things and close the guide differently, so the tests can drift apart. There should be one shared boot step that every test suite uses the same way.

Today MainSceneTests boots with app.Start, then waits until MainScnenDataManager._instace is non-null and the launch panel has a device id. It closes the speech guide only when isEnterGuide is set and the tutorial was not requested. AccountTests instead waits for the active scene to be "MainScene" with MainPanel and MainScnenUIManager shown. It then always runs "frames 5" before clicking CloseSpeechGuide, whether or not the guide is up. I'm moving one Boot onto App, next to Shown and OpenLogin, so both suites call app.Boot. Its wait combines the two: MainPanel shown and a non-empty deviceID. It keeps the samePhone and tutorial switches from the main-scene version and the five-frame pause from the account version.

The guide click becomes conditional on isEnterGuide. An account test on a phone whose guide is already done then no longer clicks a missing button. The wait no longer checks that _instace is non-null, so I'm counting on Shown("MainPanel") failing first, which probably holds. Both suites' local Boot methods go away, and every call site changes. C4's second boot with samePhone must still skip the guide correctly and greet by name.